The rule that decides how much of a bill a card covers (card balance, transaction limit, remaining daily limit, floored at zero) is written inline in the payment form. It needs to live in one reusable place, so that other code can apply the same rule and it can be tested directly.

Right now the form works out availableAmount inline. It takes the smaller of draft.Items.Total and card.AvailableAmount, then caps that at card.TransactionLimit. If card.DailyTurnover plus that amount exceeds card.DailyLimit, it resets the amount to DailyLimit minus DailyTurnover, and finally floors it at zero. fromBill is then Total minus that amount. The comment above this code already describes the rule with worked examples: bill 500, balance 400, transaction limit 300 gives 300; with 850 of a 1000 daily limit already spent it gives 150, so fromBill is 350. The rule is pure arithmetic on the card and the total, so I'm moving it into a static Covered(card, total) on Card and calling that from here. Callers that need the same number can then share it, probably other payment paths, which still need a look.

The new helper has to keep the exact order and comparisons. Note the strict greater-than on the daily check. When turnover already exceeds the daily limit, DailyLimit minus DailyTurnover goes negative, and only the zero floor rescues it. Tests should pin down the comment's examples, the case where turnover is already over the limit (result 0), the case where turnover plus amount lands exactly on the limit (left unchanged), and a total smaller than every cap.